The VMware, Dell ECS and PowerMax Live collectors spell out `System.IO.File` at every file read, write, move, delete and existence check. That is probably because a plain `File` would resolve to some other type named `File` visible from these namespaces. The long form is noisy and easy to forget in new code. I want these call sites to read as plain `File`, still meaning `System.IO.File`, with no change in what gets written to disk.

Right now the code reaches for `System.IO.File.Move`, `Delete`, `Exists`, `ReadAllTextAsync` and `WriteAllTextAsync` fully qualified. I assume a bare `File` would bind to something else or be ambiguous, though I still need to confirm which type causes that. A file-level `using System.IO;` does not help, because names in the enclosing TeldeVia namespaces are found before the imported namespaces at compilation-unit level. What works is an alias directive, `using File = System.IO.File;`, placed inside each namespace. An alias declared in the namespace body is checked before members of the outer namespaces, so it wins over a `File` living higher up in the TeldeVia tree. For the block-scoped files the alias goes just inside the braces. For the file-scoped ones it goes right after the `namespace ...;` line.

The alias cannot beat a member named `File` on the class itself, or a type named `File` in the same namespace, so I should check that neither exists in the VMware partials or the storage classes. The calls keep their arguments exactly as they are. That covers the `overwrite: true` moves, the BOM-less `UTF8Encoding(false)` writes and `CancellationToken.None` on the connectivity summary, so behaviour is unchanged. I also need to update the one comment that names `System.IO.File.Delete` so it matches. Other partials and collectors using the long form need the same treatment. A build is the real test. Existing tests on the written manifests, evidence, telemetry and summary files should pass untouched.